The yellow light's effect on NPCs only works on NPCs that are currently active. Today active NPCs' sprites are not kept in a list that the light effect can use. NPCs that spawn, respawn, die or get disabled should appear in that list or leave it at the right moments, so the effect never acts on missing or hidden NPCs.

Right now PnjHealthScript has an OnDisable that only handles the end of death, when the object itself was deactivated. Nothing registers the NPC's sprites anywhere. SharedData now holds an npcsRenderer list, and the yellow light code will probably iterate it. So each NPC has to add its SpriteRenderers when it becomes active and take them out when it stops. I hook OnEnable and OnDisable, not Start and OnDestroy, because rooms are hidden and shown again by deactivation and ResettableObjectScript relies on re-enabling. Start would register only once, and OnDestroy would leave hidden NPCs listed.

GetInstance can return null, for example in a scene without a SharedData object, so I guard against that. On enable I check Contains to avoid duplicates. That matters because the event can fire more than once. On disable I pass true to GetComponentsInChildren so inactive children get removed too. Disabling happens by parent or by itself, and both cases should unregister. A test should check the list size across enable, disable and re-enable.